Callers of the simple dialog controller must pass button captions every time they open an OK or Yes/No dialog, even when the standard captions would do. Callers should be able to omit those captions and get sensible defaults, which cuts repetitive call sites.

Today `InitOkDialog` requires `okText`. `InitYesNoDialog` and `InitYesNoDialogWithArgs` require both `yesText` and `noText`. The withSendLog flag is already optional, but every caller has to pass captions explicitly. The least intrusive fix is to make those caption parameters default to null. This keeps existing call sites compiling unchanged. `InitYesNoDialog` already forwards its texts straight to `InitYesNoDialogWithArgs`, and that method takes a trailing params array. Giving the caption parameters defaults there is legal in C# only because they still come before the params array. A caller that omits the captions but passes format args has to use named arguments, otherwise the first arg binds to `yesText`. That ambiguity is worth keeping in mind.

A null default means nothing unless the code that applies the caption falls back to a default label. I still need to check how `okText`, `yesText` and `noText` reach the button labels. That path probably needs a null check that picks up a localized default, and perhaps the same for the `_blockedButtonTimerPattern` path. Tests should show that a null caption gives the default label and that explicit captions still win.